The cash flow report works out its opening balance from a second query written separately. That query restates the same filters as the main cash-line query: lines of deleted journal entries are left out, and only cash account codes are kept. The two copies can drift apart, and the opening balance would then be based on different lines than the period figures. Both should always come from one definition of "cash lines".

In GetCashFlowQueryHandler, cashEntries is built from the JournalEntryLine repository. It excludes lines whose JournalEntry is deleted and keeps only those whose Account.AccountCode is in cashAccountCodes. The optional inclusive FromDate/ToDate bounds on CreatedAt are then applied to it. When FromDate is set, the starting IQD/USD/EUR/gold balances come from a fresh query that retypes both filters and adds CreatedAt < FromDate. That duplication is the risk. If someone changes the filter in one place, the opening balance and the period movement stop covering the same set of lines.

I'll name the unfiltered base query cashLines and keep cashEntries as the variable that gets the date bounds. That way the rest of the method using cashEntries is unaffected. The prior-balance query then becomes cashLines plus the CreatedAt < FromDate condition. It must branch from cashLines and not from cashEntries. Otherwise the FromDate bound (CreatedAt >= FromDate) would already be applied and the prior set would always be empty. Since the query is deferred, reusing it is fine. A test should check that the opening balance excludes deleted-entry lines and non-cash accounts. It should also count lines dated strictly before FromDate while leaving out a line exactly at FromDate, which belongs to the period.